Copying a FileItem loses information. The copy gets the file name and most status fields, but not the carrier path, the .dat file signature, the first and last receipt, the Mera Plus flag, the report date or the verified-XML flag. Those come back as defaults, so anything built from a copied item can show wrong or missing values. Copies should carry all of them.

The FileItem copy constructor copies fileName, beginDate, vatRates, serial, the corruption, invoice and pharmacy flags and a dataSign value. Its comment says outright that carrierPath, datFileSign, meraPlus, reportDate, verifiedXMLFile, firstReceipt and lastReceipt keep their defaults. Any code that duplicates an item therefore gets one that looks valid but has no carrier path, no signature, no receipt range and no report date. I'll assign each of those fields from the source. The assignment now sits on dataSign, and I'll point it at datFileSign, the field the comment names. Whether dataSign is a separate field that still has to be copied needs a look before I drop it.

printItems and dayReportItem stay uncopied on purpose, because they are collections or objects the caller manages. I'll rewrite the comment to say only that. The values are assigned as they are, so any reference-type field will be shared between the original and the copy, not cloned. A test should fill every one of these fields on a source item, copy it, check that each value matches, and check that printItems and dayReportItem are still at their defaults.